When the data has no options to list, loading it throws an exception. The load routine always selects the first combo box entry, even when the combo box is empty. Loading should succeed with nothing selected in that case. Separately, every repaint of the control leaks GDI objects (brushes, pens and a string format) that are created and never released. Over a long session this can exhaust GDI handles. Painting should release what it creates.

The load routine clears IgnoreSelectionChange and then sets cbCombo.SelectedIndex = 0 so that the assignment triggers the first UpdateData. If cbCombo has no items, setting the index to 0 throws an out-of-range exception, so loading data with no options crashes instead of returning true. I want to guard that assignment on cbCombo.Items.Count > 0. With an empty list no selection happens, so UpdateData does not run and selOption probably stays null. The paint handler already handles that case by drawing "No data loaded.", which is a sensible result.

In the paint handler, the "No data loaded." text and the silver header band each create a SolidBrush inline and never dispose it. I'll wrap each one in a using block. The header path also creates br, pn, pn2 and sf for the heading loop and leaves them undisposed. Those are used across the whole loop, so I'll dispose them explicitly after it. I could restructure everything into nested usings, but that means reindenting the whole drawing section for little gain. Explicit Dispose calls at the end are enough here, because nothing between their creation and the end of the method returns early. If someone later adds an early return there, it would need a second look.

To test this, load data whose option list is empty. It should return true without throwing and paint the placeholder text. Repeated repaints should also leave the process's GDI object count steady.